Two shooting bugs in the weapon script need fixing. Shooting a cop who is already dead adds crime stars again and retargets each time. Accuracy also works backwards against cars and other shot targets: higher accuracy lands fewer hits. Stars should be added only for the shot that kills, and higher accuracy should mean more hits.

When a policeman is hit, the code calls HP.TakeDamage and then checks HP.HP <= 0. That check stays true for a corpse, so every later bullet into the body adds crime stars (10 or 15, depending on Stars >= 3) and calls CrshPlayer.Instance.FindNextTarget again. I'll read HP.isLived before applying damage and award stars only if the cop was alive and is now at or below zero. That counts the killing shot once. It doesn't depend on whether TakeDamage clamps HP or ignores damage on the dead, which I'd still want to confirm.

The accuracy rolls use Random.Range(0, 101) >= Accuracy. So raising Accuracy lowers the hit chance, and an accuracy of 0 always hits. I'll change both the car branch and the targetShot branch to Random.Range(0, 100) < Accuracy. With that, Accuracy reads as a percentage: 0 never hits and 100 always hits. Tests should cover one star award per kill and hit rates at Accuracy 0 and 100.